When a report has its own associated printer, the global printer name is swapped before printing and put back afterward. If printing that report throws, the swap is never undone. Every later report then goes to the wrong printer instead of the user's chosen one.

Right now, inside the `iTipo >= 1` branch, I save `MenuGarvefen.ImpresoraNombre` into `stImpresoraTemporal`. If `stValorImpresora` is non-empty, I overwrite the global with it; either way I then call `f.ImprimeRep(1, "C:\\Garvefen\\correo.pdf")`. Only then do I restore the saved name. The restore is ordinary sequential code, so an exception from `ImprimeRep` skips it. The comment even admits the swapped name stays in place. Since the name is global state, that leak affects everything printed later in the session.

I'll wrap the `ImprimeRep` call in try/finally and move the conditional restore into the finally. That way it runs on both normal and exceptional exit, and the exception still propagates to whoever handles it now. I'd rather not catch and swallow the exception here, because that would change error behaviour. The restore keeps its `stValorImpresora.Length > 0` guard, so when no printer is associated nothing is touched, same as today. The comment needs updating to say the restore holds even when `ImprimeRep` throws. A test should make `ImprimeRep` throw with an associated printer set and check that `ImpresoraNombre` equals its original value afterward.